The dependency ordering in the webframework builds the set of keys to expand at each level by scanning the full relation list separately from the pass that records each key's level. Every level therefore walks the relations twice. The two scans can also disagree about which targets were reached. I want one pass per source that gives both results, with the same ordering outcome.

Right now the ordering loop calls `collector.Collect(src, level, _Relations)` to set `_Order[item.Target] = step` for each target of `src`. It then runs a separate LINQ query over `_Relations` to build `list`, the distinct targets of `src`. Inside the while loop, `next` is likewise computed as the distinct targets of every key in `list`. After that, `Collect` is called once per `src_i` and scans the same relations again. So the frontier is derived twice, once by the LINQ queries and once inside `Collect`, and the two can drift apart if one changes. I'll have `Collect` take a `List<string> reached` and append each matching target to it only if it isn't already there. The caller passes `list` on the first call and a fresh empty `next` inside the loop. That replaces both queries with the loop `Collect` already runs, and matches the "only keys reached on the previous level are expanded" comment.

Edge cases. A target reached from several sources in one level must appear only once, which the `Contains` check handles. Targets keep the order in which they are first found, which can differ from what `Distinct` gave before. Termination still depends on `collector.Count` not growing. A test should compare the resulting levels against the current behaviour for a chain, a diamond where two sources share a target, and a cycle.